Some method names in the document code no longer match what the methods do. The method that checks the sale invoice template is called CheckPackingListTemplate. The one that fills the sale's invoice document is called UpdateQuotationDocument. Both should carry names that match their jobs, so maintainers can find the right routine and don't mix up quotations, invoices and packing slips.

Right now CheckPackingListTemplate takes a ProgressDialog and Options, prompts with an OpenFileDialog and returns a bool. UpdateQuotationDocument takes the Word application and document, a SalesRow, a gstInclusive flag and Graphics, and fills a parts table with price columns such as ourprice_column. Judging by the intended names, these routines handle the sale invoice. Their current names point to the packing list and the quotation, which are separate documents. In a project where a packing slip filler is described as working "in the same way as the quotation", those names send readers to the wrong routine.

I am renaming only. The signatures and bodies stay exactly as they are. Because both methods are internal static, every caller in the assembly has to be updated, and I still need to search for them. Comments elsewhere that mislabel the invoice or the packing slip should be corrected too. There is no behaviour to test, so a clean build that proves every reference resolves is the check.